Code that works with the direction from one point to another can only get it in radians, as a fixed-point value or as a double. Some callers want degrees. They need a fixed-point value from 0 up to but not including 360, so results stay deterministic and match the existing radians version exactly.

`Mat` has `AngleBetweenPointsRadians`. It builds an `FInt` from `PreciseToRaw(PreciseAngleOf(...)) % TWO_PI_RAW`, so its raw value is always below `TWO_PI_RAW`. There is also `AngleBetweenPointsRadiansDouble`, which goes through `Math.Atan2`. Converting that double to degrees is the tempting shortcut. But it brings floating point into code that probably has to stay deterministic, so I'll build the degrees value from the fixed-point radians value instead. It multiplies the raw value by `180L << 12` and divides by `PI_RAW`. The shift by 12 assumes `FInt` keeps 12 fractional bits, which I should confirm.

I do the math in `long`, because the product of the raw value and `180 << 12` is far too big for an int. Integer division truncates, so an angle just under 2π should land below 360, as long as `TWO_PI_RAW` is exactly twice `PI_RAW`. That still needs a check. A test should cover the axis directions (expecting 0, 90, 180 and 270), a value near a full turn that must stay below 360, and identical points, which should give the same angle the radians version gives.